The spreadsheet export still treats the last purchase date and last movement date on each item as optional values, even though the item now always has them. The export needs to follow that shape so it builds and still writes the dates as day/month/year text.

Today the row builder formats `UltimaFechaCompra` and `UltimaFechaMovimiento` with a null-conditional call before `ToString("dd/MM/yyyy")`, as if each were a nullable date. Those properties are probably now plain `DateTime`, and the null-conditional operator cannot be applied to a non-nullable value type, so this code stops compiling. The price cell elsewhere has the same issue with `Precio`. The fix is to drop the inner `?.` and keep `item?.`. Because the null-conditional chain short-circuits, a null item still yields null, and interpolation turns that into an empty cell. Adding `.Value` or a `?? default` would not fit a non-nullable type.

One edge case needs attention. A date that was never set now carries the type's default value. It will print as a real date instead of leaving the cell blank, so the data source probably needs a look. A test should check two things: an item with known dates produces "dd/MM/yyyy" text in both cells, and a null item produces empty cells.